The economy and menu test classes each carry their own identical private helper for creating a UI element, a GameObject with a RectTransform and a component. The multiplayer tests likewise repeat a child-object helper that the shared test setup already offers. These copies should live in one place so the test scenes are built the same way.

In EconomyTests a private static Ui<T> creates a named GameObject, parents it, adds a RectTransform and returns the added component. MenuTests has a byte-for-byte copy. MultiplayerTests keeps its own Child(GameObject, string), although the static MatchSetup class already has a Child helper with that signature. The cause is plain duplication, and if one copy drifts, for example by dropping the RectTransform, the menu and economy scenes would be built differently.

I'll move Ui<T> into MatchSetup as a public static method next to the existing Child and the generic helper that builds on it. Each test file then pulls both in through `using static MatchSetup`, so the call sites keep their short unqualified names. I prefer that to writing MatchSetup.Ui everywhere. I still need to check that no remaining local helper in those classes clashes with or shadows an imported name. I also need to confirm that MatchSetup's Child matches what MultiplayerTests expects, meaning it parents the new object under the given parent. No new test is required, because the existing menu, economy and multiplayer tests exercise these helpers.